The form layout group places children wrongly in some configurations. Whether a child is sized as a label or an item depends on its index parity rather than the column it lands in. So vertical fill order, or mirroring from the right-hand corner, gives labels item widths, puts them at the wrong x positions, or leaves overlaps and gaps. Alignment is also off because the computed content width is too large. Labels should always be label-sized, items item-sized, and the pair should sit flush and align correctly in every start corner and axis.

Right now each child's width comes from `(i & 1) == 0`, so even indices are labels and odd indices are items. That only holds when children fill horizontally, two per row. When the start axis is vertical, `positionX` comes from `i / cellsPerMainAxis`, and a whole run of consecutive children shares a column. Parity then alternates label and item widths down a single column. The x offset is `(labelWidth + spacing.x) * positionX` using the already-mirrored index. With `cornerX == 1` the label ends up in column 1 at `labelWidth + spacing.x` while keeping label width, and the item sits at 0 with item width. When the two widths differ, the pair overlaps or leaves a gap. Separately, `requiredSpace.x` multiplies `actualCellCountX` by `labelWidth + itemWidth`, which counts both widths twice for two columns. That skews `startOffset` for any horizontal alignment other than left.

I want to decide the role from the logical column before mirroring: `isLabel` is `positionX == 0`, taken before the `cornerX` flip. Width follows the role. The offset is 0 for whichever role lands in physical column 0. Otherwise it is the width of the other role plus `spacing.x`, so a mirrored label starts right after the item column. I'd rather not keep deriving role from the index, because that ties it to fill order. I also prefer this over per-column width arrays, since there are only ever at most two columns.

For `requiredSpace`, two columns need `labelWidth + itemWidth`, and one column holds only labels, so it needs just `labelWidth`. The class summary should describe columns rather than even and odd indices. A test should cover both start axes and both corners with unequal label and item widths. It should assert each child's x and width, the single-column case, and centered alignment giving a symmetric offset.